The card configuration window is easy to crash or confuse. Typing a letter, a shifted-digit symbol or a number above 255 into the sector, block or length boxes ends in an unhandled parse exception. Typing a non-hex character into the key or PIN box crashes the window too. Pressing Connect twice opens the device again without closing the first handle, and Disconnect leaves a stale handle behind. Bad input should bring up a short message and clear the box. While a card read fills the boxes, the configuration bytes should still follow them. Reconnecting should always start from a cleanly closed device.

Right now `btnConnectDevice_Click` assigns `icdev = hc_init(100, 9600)` every time, and a handle above zero counts as open. If the user clicks Connect while already connected, the old handle is overwritten and never passed to `hc_exit`. `btnDisConnectDevice_Click` calls `hc_exit(icdev)` but leaves the value in `icdev`. Any later check for `icdev.ToInt32() > 0` therefore still sees a handle that was already closed. I'll close an open handle before calling `hc_init` again, and I'll set `icdev` to `IntPtr.Zero` on disconnect. That second step is what makes the first one safe: without it, a Disconnect followed by Connect would call `hc_exit` a second time on a handle that is already closed.

The text boxes share one cause of crashes: they call `byte.Parse` on raw user text. In `txtSector_TextChanged` and `txtBlock_TextChanged`, anything non-numeric or above 255 throws. The length boxes limit input to two digits. Even so, a shifted digit key can produce a symbol, and `byte.Parse` throws on that before the 63 check ever runs. I'll switch all four to `byte.TryParse`. In the length boxes, a failed parse joins the existing `> 63` branch, so the user sees the same message and the box is cleared.

Sector and block need new messages, "无效的扇区!" and "无效的块!". There is also a second fault: the byte in `btConfiguration` is updated only when `!isRead`. While a read fills `txtSector` or `txtBlock`, the configuration array silently keeps its old value. I'll move the parse-and-store step outside the `isRead` guard and leave only the `tbSettingData` refresh behind it. I considered keeping the whole body inside the guard and just catching the exception. That would keep the stale-byte problem, and those boxes should follow what the read put in them.

For the key box, `HexStringToBin` on bad input is what breaks `Array.Copy`. The new null checks assume it returns null on invalid hex; I still need to confirm that in its body. I'll store the result, show "无效的密码!" and clear the box when it is null, and otherwise copy six bytes to offset 10. As with sector and block, that copy moves outside the `isRead` guard. `txtNCpuPin` gets the same null check with "无效的Pin!". Its copy stays in the branch it is already in, because that branch decides when the PIN owns those bytes. Input longer than 12 characters is still padded and then cut to six bytes by the copy. How `HexStringToBin` handles odd lengths still needs a look.

Clearing a box after an error fires `TextChanged` again with an empty string. Sector and block then store 0, and the key box pads "" to zeros, so the array ends in a known state. That second pass also refreshes `tbSettingData` when not reading. The early `return` after the message box is what stops the bad value from going any further.

Tests should cover several cases. A second Connect calls `hc_exit` once on the old handle. Disconnect followed by Connect does not call `hc_exit` again. Typing "abc" or "300" into the sector box shows the message and leaves `btConfiguration[2]` at 0. A symbol in the length box is rejected like 64. A non-hex key clears the box without throwing. With `isRead` set, changing the sector, block or key updates `btConfiguration` but leaves `tbSettingData` alone.